The NSX cluster configuration stub does not line up with the real spec type. All four `Enable` and `EnableAsync` overloads declare their spec parameter as `ClusterEnableSpec` inside `evteto.vcenter.nsx.clusters`. The enable spec is probably defined one namespace up, in `evteto.vcenter.nsx`. As a result, the stub probably fails to build, or it disagrees with its service interface, and callers cannot pass the spec they actually have. The overloads should accept the `evteto.vcenter.nsx` type so that enabling NSX on a cluster works in both the blocking and the async form.

Today the service class in `evteto.vcenter.nsx.clusters` exposes four overloads for enabling NSX. There is a blocking `Enable` and an async `EnableAsync`, and each comes in two forms. The short form forwards `null` for the progress reporter and the invocation config. The full form builds a `StructValueBuilder` from `ConfigurationDefinitions.enableInput`. Every overload spells the spec parameter as `evteto.vcenter.nsx.clusters.ClusterEnableSpec`. The type that describes enabling NSX on a cluster probably sits in the parent `evteto.vcenter.nsx` namespace, so these signatures name a type one level too deep.

Related services show the same slip, and they are being corrected together. The edge cluster `Enable` takes a spec that belongs in `evteto.vcenter.nsx`. The LCM task lists return `evteto.vcenter.lcm.TasksTypes.Info`. The ESX health checks return `evteto.esx.health.StatusInfo`. The fix is per type, not a blanket rule. The hosts `Status` service keeps `evteto.esx.health.hosts.CheckSpec`, while the clusters `Status` service moves its `CheckSpec` up a level. For each reference I need to check where the type really lives rather than strip a namespace segment everywhere.

I will point all four overloads at `evteto.vcenter.nsx.ClusterEnableSpec`, fully qualified. I considered two alternatives. One is to create a `ClusterEnableSpec` in the clusters namespace, but that would give two types for one wire structure, and they would drift apart. The other is to drop the qualification and let C# find the type through the enclosing namespaces. That works today, but it could silently bind to a different type if one with the same name is ever added under `clusters`, and it breaks the fully qualified style used throughout the class.

The method bodies stay as they are. The builder still binds to `evteto.vcenter.nsx.clusters.ConfigurationDefinitions.enableInput`, which is correct because that definition belongs to this service. I should still confirm that its spec field describes the same structure as the parent-namespace type. The short overloads must keep forwarding to the full ones with matching parameter types, or overload resolution breaks. The comment on `EnableAsync` requires it to build the same fields and error list as `Enable`, so all four signatures change together. The service interface that declares these methods probably names the same wrong type and needs the identical correction. Any callers or tests that construct the old type will also need updating.

A test should build the bindings, then call both `Enable` forms and both `EnableAsync` forms with an `evteto.vcenter.nsx.ClusterEnableSpec`. It should check that each resolves to the intended overload. It should also check that the sync and async paths produce the same input struct, so the two paths cannot diverge again.